The user preferences window loses two settings. The category name field opens empty instead of showing the stored name. After pressing the change-language button, the date format list goes back to a default instead of the stored format. If the user then saves, the stored category name and date format can be overwritten without the user noticing. The window should open showing the stored category name and date format. Both should survive a language change, and saving should write them back unchanged. A regression test should cover this path.

When the preferences window loads, it copies several stored values into its controls, including the currency symbol and the two custom state names. `txtNombreCategoria` is not among them, so it starts empty even when `userConfigSettings.NombreCategoría` holds a value. The language change path refills both combos with `cargoComboIdiomas` and `cargoComboFormatosFecha`, then sets only `ddlIdioma.SelectedValue` back from `idiomaASetear`. `ddlFormatoFecha` keeps whatever the refill leaves selected, so the stored format is lost. Saving afterwards probably writes these control values into the settings, which turns a display fault into data loss.

The fix mirrors what already exists. I will load `txtNombreCategoria.Text` from `NombreCategoría` next to the other stored names. After the refill, I will set `ddlFormatoFecha.SelectedValue` from `userConfigSettings.FormatoFecha`, and update the comment so it says both selections are reset. I could instead capture the combo's current value before the refill, the way the language is captured. Restoring from the stored setting matches what the window showed on opening. One case still needs a look: an unsaved date format picked just before switching language returns to the stored one.

The test needs some setup. The comment in the form says the code after `ReTraducirPantalla` needs the window shown with an `FrmPRINCIPAL` owner, otherwise a cast fails. `FrmPRINCIPAL`'s constructor does work the test should not trigger. So I will create it uninitialised, run `Form`'s constructor and its `InitializeComponent` by reflection, and dispose it afterwards. Saving writes the user's settings file, so I will point `XDG_CONFIG_HOME` at a fresh temporary folder and restore the original value in `Finally`. I will also reset the two settings to an empty name and "dd/MM/yyyy" so other tests are not affected.

The test should check three things. First, `txtNombreCategoria` shows "Potranca" on opening. Second, after clicking `btnCambiarIdioma`, `ddlFormatoFecha.SelectedValue` is still "MM/dd/yyyy". Third, after `btnGuardarConfiguracion`, the settings still hold both values. A non-default format matters here, because a reset to the default would otherwise pass unnoticed.